Creating a SystemInfo object throws on machines whose disk has no Signature value, such as GPT disks. The disk identity string should still be built on those machines, with the missing signature simply contributing nothing, instead of the constructor failing.

The constructor runs all three WMI queries. For the disk it concatenates Model, InterfaceType, Signature and Size from the first instance, each through ToString(), and then breaks. On a GPT disk, WMI reports Signature as null, so the ToString() call throws a NullReferenceException and the whole object cannot be created. The fix is to read Signature with Convert.ToString, which returns an empty string for null. The result is Model + InterfaceType + Size with nothing in between, and nothing changes for disks that do report a signature. I keep this change to Signature, so the other properties still use ToString(). The summary comment has to say that a null property still throws, except the disk's Signature.

A test should fake a Win32_DiskDrive instance with Model, InterfaceType and Size but no Signature. It should assert that construction succeeds and that DiskDriveInfo equals the exact expected string, including whatever the rest of the class appends after the disk fields.